When a running countdown is extended, the text and progress bar show the new total, but the timeout still fires at the original time, so the control ends early. Extending a countdown should actually push the timeout back by the added seconds.

The extend method only acts when _tiempoTotal is above zero and segundosAdicionales is positive. In that case it adds the seconds to _tiempoTotal and, when the bar is shown and not indeterminate, updates the percentage bar. The existing comment admits the gap: the one-shot timer keeps its old interval, so the timeout fires at the original moment. The display and the real timeout disagree because nothing touches the timer after the total grows.

The simplest fix is to restart the timer with the remaining time after raising the total. I'll call IniciarTemporizador(TiempoRestante) when _timerProgreso isn't null. I prefer this to adjusting the interval by hand because it reuses the same start path and derives the time from the updated total. I still need to confirm that TiempoRestante reflects the new _tiempoTotal and elapsed time, and that IniciarTemporizador stops or replaces any existing timer instead of stacking a second one. I'll also rewrite the comment. A test should extend a running countdown and assert that the timeout fires at the original time plus the added seconds, and fires only once.